When the configured family file can't be loaded, for example because the .rfa path points to a missing file, clicking to place a family goes on as if a family exists and fails. Placing should instead report the problem and put nothing in the model.

Today the placement command looks up a Family whose name matches MyVars1.singleton.FamilyName. If none is found, it calls doc.LoadFamily on FamilyFolder and ignores the boolean result. When the file is missing, family stays null, and the next call to family.GetFamilySymbolIds() throws. I plan to fold the load into the null check, so that a failed LoadFamily shows a TaskDialog naming the file and returns before any symbols are read or any instance is placed. That is a better fit than wrapping the whole thing in a try/catch, because the load result already tells us exactly what went wrong.

The test should pin the visible outcome. I point FamilyFolder at a nonexistent Missing.rfa next to the open model, set FamilyName to "Missing" so the lookup by name fails, and click at a point. Then I assert that the document contains no FamilyInstance. The dialog itself probably needs a look in the test harness so it doesn't block the run.